Two bugs in the Dbox protocol engine. First, if an encrypted mode is primed and a plain mode is then chosen before anything is sent, the plain-mode frame differs from one built with no earlier encrypted mode. Second, an older-encrypted reply whose decoded length is 0 produces no frame and swallows the next frame's sync. Plain frames should be unaffected by abandoned encrypted modes, and empty replies should arrive as empty frames.

When an encrypted mode is chosen, a seed is stored in pendingSeed. The comment says only seedSent prevents a second send until the next encrypted mode, and nothing clears the field when a plain mode is chosen. An abandoned seed therefore probably still goes out on the next plain frame. The fix is to clear pendingSeed in the plain branch of mode selection. I prefer that to checking the mode at send time, because the stale state is removed where it arises. A test should prime 0x16 and then 0x06, and expect the same frame as priming 0x06 alone.

On the receive side, once both length bytes are read I call AllocPayload. A decoded length of 0 leaves the frame open, so nothing is emitted until the drain step uses up the total. That swallows a following AA AA sync. Instead, when DataCountRemaining is 0, I emit an empty copy at once. I reset only if TotalCountRemaining is at most 0, so any bytes still counted by the total still go to the drain step. The test should feed an empty frame followed by a real reply and expect both frames, in order.